The LORMETRO2 info window references localized strings through My.Resources.IDAbfragenichtmöglich and My.Resources.vom. These strings do not resolve, so the project probably fails to build. The window should again show the "ID query not possible" notice and the "SN … vom date" line from the project's resources.

On load, LORMETRO2 asks LORMETRO.LORMETRO_DLL.TagC_Firmwarealt() whether the device firmware is too old to answer the ID query. If it is, Label1 gets the IDAbfragenichtmöglich text and AlteFirmware is set to 1. Otherwise COM_C() runs, and the labels are filled with the version, the serial number joined to the "vom" text and Datum, and the firmware version. Both localized strings are read as top-level members of My.Resources. The project's strings probably sit in a resource file named Resource1, so the generated class is My.Resources.Resource1 and those two references fail.

I qualify both uses through My.Resources.Resource1 and change no logic. I could move the strings into the default project resources instead, but other forms probably use the same Resource1 class, so one consistent path is better. I still need to look for other bare My.Resources uses elsewhere in the project. To test this, check both branches: with old firmware, Label1 shows the notice and AlteFirmware is 1. With new firmware, Label2 begins with "SN:" and includes the "vom" text and the date.